The job tests for the Gem2Go app do not check two link cases. One is a news entry that is only a link and should open the browser at its address. The other is an event that offers a registration button, which should open the registration page. Both cases should be covered, so that a regression in how these items hand off to the browser shows up in the tests and not in the field.

The news test taps Aktuelles, opens "Frühjahrsputz am Seeufer", shares it and offers its file, then checks the detail request and the final screen. It never touches a link-only news item. The event contact test dials and mails Eva Huber and checks the mailto intent against the last screen. Neither test asserts a VIEW intent for a plain link. The behaviour I want covered is that tapping "Strandbad: Saisonkarten online" fires an android.intent.action.VIEW for its saisonkarten address. Tapping lblAnmelden on "Vortrag: Energie sparen im Haushalt" should likewise fire a VIEW for the energievortrag registration address.

I am extending the two existing scenarios rather than writing new tests, because each already navigates to the right list. In the news run I tap the link item before the Frühjahrsputz article. If the browser hand-off leaves the app on the list, the later steps still work. The VIEW intent is checked against LastScreen, which probably means the screen dump keeps a log of the intents fired during the run. That needs a look. In the event run I add another screen, two backs and the registration tap.

The mailto intent is now followed by the registration step. So the SENDTO check has to move from LastScreen to run.Output, the same place the DIAL check already reads from. The new registration VIEW is checked on the final screen. The test name changes to say a registration opens as well. The existing detailonr=1002 and fileid=12 checks stay. They show that the link-only item did not disturb the article flow that follows it.